When the arcade player-two key (2 on the main row or the keypad) is pressed and slot 1 is free, the new player is not reliably assigned to slot 1. If slot 0 is also free, player two ends up in slot 0 and gets player one's position. Pressing the P2 key should always claim the second player slot.

The handler checks `IsPlayerIDInUse(1)` before reacting to Alpha2 or Keypad2. After that check it calls `CreatePlayerInfo`, which ignores which slot was intended. It always takes `GetFirstAvailableSlot()`. When nobody has joined yet, that is probably slot 0. So the ARCADE_P2 device becomes player id 0 and uses `playerPositions[0]`, even though the check was about slot 1. That check and the chosen slot can disagree.

I'll give `CreatePlayerInfo` an optional player id that defaults to -1. Any negative value falls back to `GetFirstAvailableSlot()`, so the other callers keep their current behaviour without edits. The P2 path passes 1 explicitly. The `MAX_PLAYERS` guard stays in place. The caller has already confirmed slot 1 is free, so I don't add another occupancy check. A test should press the P2 key with no players joined and assert that the resulting PlayerInfo has id 1 and slot 1's position. It should also confirm that joins through the other paths still take the first free slot.